The Module1 helpers that wrap GDI+, BSTR, VARIANT, handle and registry-key handling carry short names like wk, wl, wo, xa, yt, yl, aai and aat. These names say nothing about what the helpers do. The doc comments point at each other through the same names, for example "released with wk", "same as yi" and "a move like aal", so the code is hard to read, review and change. Each helper should get a name that describes its job, and the comments should refer to those names. Behaviour must stay exactly the same.

Every helper here is a thin wrapper. wk and wl pass straight to GdipFree and GdipAlloc. wm, wn, wo, wp and wq copy two or four 4-byte fields into SizeF, Size, PointF, Point and RectF. xa, xi, xq and xw record a non-Ok status and return Ok. xp reads the stored status and then clears it. yl shares a _bstr_t data block and bumps its reference count at offset 8. aal and aat move a CHandle or a CRegKey and zero the source. The logic is fine. The names are the problem: they are unclear, and every doc comment that relies on them has to be decoded by hand.

My plan is to name each helper after the operation and the type it works on. That means Init for constructors, Destroy for the ones that delete the native object, and Set, Get, Copy or Detach for the rest. The receiving type already separates many of them, so I can reuse one name across types. SetStatus works for GraphicsPath, Graphics, FontFamily and Font. InitPointF works for the zero, copy and x/y forms. DestroyGraphics and DestroyFont work for both the plain delete and the variant that takes the flag e, since that variant differs by its extra uint. Encoding the type into every name would only add noise, so I choose overloading over that. This also matches how the other partial files are already being named, such as DestroySDKHelper with one or two arguments, ThrowHResult and ReleaseManagedClassFactories.

Overloading has a risk, and I need to check it. InitHandle takes either a CHandle* or a void* as its second parameter. InitRegKey takes either a CRegKey* or an HKEY__*. A caller that passes a literal null, or a pointer that is cast loosely, could now hit an ambiguous call or bind to the other overload. The copy overload moves ownership and zeroes the source. The raw overload only stores the pointer. Binding to the wrong one would change who owns the handle, so I want to look at each call site of aal, aam, aat and aav. The same check applies to DestroyGraphics and DestroyFont, where the two-argument form may also free the wrapper memory when bit 0 of e is set.

Renaming the helpers alone would break the build, because other Module1 partial files call them. InitBSTR, InitVariant and CopyVariantOrThrow now call ThrowHResult instead of yt. RegisterReleaseManagedClassFactories passes &ReleaseManagedClassFactories to _atexit_m instead of &aas. Every other caller of the old names across the project needs the same update. I will search for each old identifier and not assume the list is complete. The comments need updating too, because they cite wl, wk, yi, aai, aal and aas. A leftover short name in a comment is exactly the confusion this work is meant to remove.

The edge-case behaviour must not move at all. SetStatus still ignores Ok, so a later success never hides an earlier error. GetLastStatus still reads the status and resets it, so each error is reported once. CopyBSTR still returns null when the string is null. IsBSTRNull still returns false for a held empty string. CopyVariant still returns the HRESULT without checking it, while CopyVariantOrThrow still marks the variant with type 10, stores the code and throws. TermCriticalSection still returns 0. GetBounds still passes null native pointers when the matrix or pen is null.

Tests should show that nothing changed except the names. The project has to compile with no ambiguous-overload errors. A status round trip should show that a failure is kept through a later Ok, and that GetLastStatus returns it once and then Ok. After InitHandle with a CHandle source, the source should be zero, and DetachHandle should leave the wrapper empty. InitBstrT should raise the shared reference count by one. A failing VariantCopy through CopyVariantOrThrow should still throw the HRESULT's exception.